When the MICR barcode editor loads an existing MICR object, the print intensity dropdown shows the wrong choice. A Normal intensity shows as Maximum and a Heavy one as Nominal. The dropdown should show the object's real intensity, so that reopening an object does not show or save a different setting.

Right now the load code in the editor maps MICR `PrintIntensity` to `micr_print_intensity` like this: Normal goes to index 0, Heavy to 1 and Low to 2. Its comment says that order is deliberate. But the list reads Maximum (Heavy), Nominal (Normal), Minimum (Low). The selection-changed handler elsewhere is being brought into line with that same order, with index 0 as full, 1 as medium and 2 as half. So Normal and Heavy are swapped when the editor loads, and the user sees the wrong intensity. If they then edit anything, the wrong value probably gets written back. Low at index 2 is already right.

The fix is to set Heavy to index 0 and Normal to index 1, and to reword the comment to give the actual list order. I am leaving the switch as explicit cases instead of casting the enum to an index, because the enum order does not match the list. A round-trip test should pin this down. For each of the three intensities, load it, check `SelectedIndex`, then select that index and check the value written back is the same.